When the April payroll run handles a flexible-benefit (FBP) salary head that needs no proof, it copies the employee's approved bills into the monthly paid-proof records. If a bill's remark has an apostrophe, such as "Fuel for Ravi's car", the run cannot record that bill. The same happens for an apostrophe in the invoice number or the approver's name. Such text is ordinary, so these bills should be recorded as paid in the salary month, with the amount, invoice number and remark kept exactly as entered. Otherwise approved reimbursements go missing from the month's payment history.

In the data-access code that carries approved FBP invoices into the run, each row is turned into an insert into PRoll_FBPMonthlyPaidProofDetails. That row is read as rowAutotDraggedFBPHeadInvoice, an unclear name. LastModifiedBy, Remarks and InvoiceNumber are read from the row and placed straight into the SQL text between single quotes. A remark like "Fuel for Ravi's car" closes the string literal early, so the statement is malformed and the bill is never stored for the month. Nothing escapes the text before it is joined in, so any apostrophe in those three free-text fields triggers the failure.

I could double the quotes by hand, but a quote-doubling helper is easy to forget on the next field added. The data layer already has SmartOfficePayroll_ExecuteNonQueryWithParameters, so I will bind LastModifiedBy, Remarks and InvoiceNumber as @p0, @p1 and @p2 and run the insert through that call. I am not sure how the statement was executed before, maybe later or as part of a batch. I need to check that the insert does not now run twice and that no other code still expects strSQL to hold a finished statement. The numeric ids, the amount, SalaryMonth and the two dates are built from typed or formatted values, so they stay as they are. Empty values still become "" when the column is DBNull, so existing blank remarks behave the same.

The test should go all the way through the run. It sets up an FBP head marked IsFBP worth 5000 a month in a salary structure, with an employee on that structure and 30 paid days for April 2032. It also adds an approved 1500 bill for April with invoice F-6315 and the remark with the apostrophe. After processing April, PRoll_FBPMonthlyPaidProofDetails should hold exactly one row for the employee: the head, 2032-04, 1500, F-6315 and the remark with its apostrophe intact.